The version-parsing code, like many other units, calls its substring helper under an unreadable identifier. Nobody can tell from the call what it does, which makes review and maintenance harder. The calls should use the familiar Delphi-style substring name and behave exactly as they do now.

The version extraction backs Len up by one when the character before it is a digit. It then searches for a space in the tail of RawVersion starting at Len, taking RawVersion.Length - (Len - 1) characters. If Pos > 0, it takes Pos - 1 characters from Len as the result; otherwise the result stays empty. The helper doing the extraction is __n96faef23f3f411bd0cf79c45, whose purpose is unclear from its name. Judging by how it is called (string, 1-based start, count), it is a Delphi-style substring copy.

I am renaming the call sites to Elrevia.Delphi.Units.System.Copy rather than adding a local alias here. The same helper is used across the Dac, IbDac and Odac units, and the SetChar helper has the same naming problem, so everything should converge on one name. This is a rename only, so the arguments, including the 1-based start and the counts, stay as they are. A test should confirm that version parsing gives the same results as before, including an empty result when no space follows the version number.